The CSV options dialog saves the wrong setting. The "curve points" checkbox is shown from and stored into CreaFileCsv, and the enable box isn't wired to any setting. PuntiCurva can never be set from the dialog, so users get the wrong CSV behaviour. Each checkbox should load and save its own setting. The modal dialogs opened from the main form should also be released once they close.

In the dialog, FillData puts Config.CreaFileCsv into opPuntiCurva, and AcceptData copies opPuntiCurva back into CreaFileCsv. Nothing touches checkBox1 or PuntiCurva. I'll bind checkBox1 to CreaFileCsv and opPuntiCurva to PuntiCurva, in both the load and the accept paths, and update the header comment to match. A test should build a fresh CsvConfig, show the dialog, tick checkBox1 inside boxFolder, and click btnOK. Then it asserts that CreaFileCsv is true and PuntiCurva stays false, which proves the two values no longer bleed into each other.

In the main form, ConfiguraFileCsv and both ElaboraFilesInFolder calls are created and shown with ShowDialog but never disposed. A form shown modally is not disposed when it closes, so each click leaks its handles until the GC gets to it. Wrapping each one in a using block fixes this with no change in behaviour, because nothing is read back from these dialogs afterwards. The same pattern probably exists in other forms and is worth a look.